Dropping paths on the main window and opening paths passed at launch are handled by two separate copies of the same decisions. The copies already disagree on some inputs, such as a folder dropped alongside other files. Both entry points should treat the same paths identically, and stay that way.

Kantaris_DragDrop carries its own dispatch. It returns on a null or empty drop, searches the first path when it is a folder, adds several paths to playlistcontrol1 and shows the playlist, and sends a single existing file to fileHandler. openArguments does nearly the same, but it checks the count first. With several paths, it adds them all to the playlist even when the first is a folder, and it tests for a folder only when there is exactly one path. The drop handler's order is the better one: a dropped folder should be searched.

So I'll make openArguments take the drop's order: an empty list returns, a first-path folder is searched, several paths go to the playlist, and otherwise an existing file goes to fileHandler. The drop handler then checks the data for null and calls openArguments. A string array already satisfies IList<string>, so no conversion is needed. Launch arguments whose first entry is a folder now get searched instead of added to the playlist. A test should pin down that case for several paths, and also that an empty list does nothing.